Screen copy crops that compare equal don't behave as equal in hashed collections. Two crops with the same size and offset can both survive a Distinct, a HashSet or a dictionary key. Equal crops should hash alike so set-based code keeps one per distinct crop.

ScreenCopyCrop overrides Equals and operator ==, and the device tests already rely on value equality: a freshly built ScreenCopyCrop(1528, 1536, 316, 192) equals PA1's DefaultScreenCopyCrop. GetHashCode, however, just returns base.GetHashCode(), which is probably the reference-based hash. So two equal crops from different instances almost always land in different buckets, and Distinct or a set never calls Equals on them. AdbDevice has the same mismatch, so I'm fixing it there too. I'll build the hash from exactly the fields Equals compares: SizeX, SizeY, OffsetX and OffsetY, combined with System.HashCode.Combine. Turning the type into a record or struct would be a much wider change than this needs. A constant hash would satisfy the contract but collapse every crop into one bucket.

In the device configuration test, I want to take PA1's DefaultScreenCopyCrop twice and assert that Distinct leaves a single element. Whether the property hands back the same instance each time or builds a new one still needs a look. If it is the same instance, this check passes on identity alone, and a pair of separately constructed crops would pin the hash behaviour better. X1 has null crops, but this assertion never hashes those.